The coupons display form fails to compile, or is about to, because the header-painting code refers to `Graphics.Formats.Center`. Inside this method, `Graphics` is also the name of the `graphics` parameter's type, so the name is ambiguous. The header text should keep drawing centered in the red band as it does now, and the project should build cleanly.

`PaintHeader` takes a `System.Drawing.Graphics` parameter. It fills a red rectangle 43 pixels tall and then calls `DrawString` with `Graphics.Formats.Center`. Within `Albeno.Pos.UI.Forms`, the bare name `Graphics` can resolve to `System.Drawing.Graphics` instead of the project's `Albeno.Pos.UI.Graphics` namespace, and `System.Drawing.Graphics` has no `Formats` member. How it binds probably depends on the using directives in each file, and those seem to be moving across several forms right now. Writing `UI.Graphics.Formats.Center` resolves through the enclosing `Albeno.Pos` namespace, so it is unambiguous. It also matches the `Pos.UI.Graphics.Brushes` and `Pos.UI.Graphics.Fonts` references already on these lines.

I could add a `Formats` alias instead, but that touches the file's usings. The qualified form matches how the other forms are being fixed. The rectangle and font stay the same, so rendering does not change. A build is the real check. After it, I'll glance at one header to confirm the text is still centered.